When a reader opens one book and then quickly opens another while the first is still loading, the book-loaded notification can carry the wrong book. It can report the first book instead of the one asked for last, or an old or half-set value. When a book file fails to load, the notification can still hand back a stale book instead of saying nothing loaded. The completion report should always describe the book the user asked for last, and should report no book after a failed load.

Right now `LoadBook` sets `FileName` and starts `_loadingWorker` only when it is not busy. The worker reads `FileName` while it runs. So a second call made during a load changes the name the running worker might read, or might not. `BookLoadCompleted` then reports whatever `FileSource` holds, and nothing checks which name was actually loaded. If the worker throws, `FileSource` keeps its previous value, and that stale value is reported as if it were a success. The doc comments admit both problems.

I will pin the name for each run by storing it in `_loadingFileName` when the worker starts, and the worker will load that name instead of the shared `FileName`. On completion, if `FileName` no longer matches the pinned name, someone asked for another book in the meantime. In that case I call `LoadBook(FileName)` again and skip reporting the outdated book, so only the latest request is reported. I considered cancelling the running worker, but the load call probably can't be interrupted midway, so letting it finish and chaining a new load is simpler. On error I report a null `FileSource` by checking `e.Error`. The field itself may still hold the old value, though, so the report is what callers should rely on. Restarting from the completed handler works because `IsBusy` should be false by then, but that needs a look.

A test should start one book, wait until its `FileSource` is set but before completion runs on the UI thread, then request a second book. Exactly one report should arrive, and it should name the second book. Loading a corrupt file should then report null.